The InstructionType enum carries many synonyms that share a value: old script names, Spanish names, and deploy-step names such as Tables and Tables_Views. Code refers to the same kind under different names, which makes it hard to read and search. Each statement kind should have one name, and every caller should use that name.

Today DeployProjectAction builds its ordered list of DeployStepAction steps with the synonyms Tables, Tables_Views, Tables_Indexes and Functions. Each of these only aliases CreateTable, CreateView, CreateIndex and CreateFunction, which carry the Description attributes. Because both names have the same value, steps still select statements by the shared value. Removing the aliases from the enum would break this list at compile time, so I point each step at its canonical member. The order stays the same, and Sequences, the Types steps, Tables_Fks and Triggers are unchanged. Renaming the canonical members to the step names instead would go against the Description-tagged names the parser and entity classes use.

Every other use of the dropped aliases has to move as well: the Tables check in DeployStepAction that runs ReferencedTablesFirst, the TipoCreate attributes, the parser's NodeFor call for inserts, and the Procedimiento and CREATE_LOGGER comparisons. Anything that persisted or parsed enum names as text probably needs a look too. A test should assert that the deploy step sequence still lists the same InstructionType values in the same order, and that tables are still ordered so referenced tables come first.